The test summaries still open with internal job codes such as "J9:", and some assertions compare stored status and type columns against bare numbers like 0 or 5. Both are hard to read and easy to get wrong. The tests should describe themselves in plain words and state expected values by name.

In the receipt tests, the class summary starts with "J9:", which means nothing to someone reading the file. After `TestReceiptStatus` runs on a receipt whose invoiced quantity could not be set, the test checks that `SELECT Status FROM POD_Receipt` equals 0. That 0 is the open status, but the reader has to know the encoding. I'll drop the "J9:" prefix and compare against `(int)ReceiptStatus.Open`. The cast is needed because `Scalar` returns the raw column value, and an int is what the old literal compared against. I should check that `ReceiptStatus.Open` really is 0 so the assertion checks the same thing as before.

The other test classes have the same problem, so I'll clear their J-codes too. The order tests' `InvStatus` check becomes `InvoiceStatus.None`, and the inventory log's `Type` of 5 becomes `InventoryTransferType.QuantityAdjustment`. Each enum's numeric value needs the same check against the literal it replaces. No test behaviour should change, and the existing tests should still pass unchanged.